The stock-coverage analysis produces one entry per stock record, not per product. When a product has stock in several places, it appears several times in the result. Each row shows only part of the stock, so the days-of-stock figure comes out too low. Each product should appear once, with its total stock and a coverage figure based on that total.

The current code filters `bestaende` to records with `BestandMenge > 0` and projects each record on its own. It looks up the sold quantity from `jeProdukt` by `ProduktId` and divides that single record's quantity by the daily sales (`verkauft / tage`). `jeProdukt` is keyed per product, so a product spread over several stock records gets the full sales figure matched against each partial quantity. The result is duplicate rows and understated `reichweiteTage`.

I'll group the positive records by `ProduktId` and sum `BestandMenge` per group. I take the first record of each group to supply `ProduktId` and `Produkt` (name, article number), which should be identical within a group. The summed quantity feeds both `bestand` and the coverage calculation, and the rest of the projection stays the same. Because the positive filter runs before grouping, a product's non-positive records do not reduce its total. A product with no sales still gets a null coverage.

A test should give one product two stock records and check that the result holds one row with the summed `bestand` and coverage computed from that sum.